The soil-codes module opens with two XML summary blocks that describe code values (the AREMA GeneralCodeMode numbers and the first and last ASD codes) but sit over no declaration of those values. The stray text should go, so that documentation and compiler doc warnings stay correct.

At the top of the module there are two `''' <summary>` blocks. The first says the AREMA presets write 21 for the factored set and 20 for ASD. The second says only the first and last ASD codes are named and that the ASD preset sizes its case list from their difference. Neither block is followed by the members it describes. The first is followed directly by the second. The second runs into the `InfoRef` comment and then `Set_BS_EC7_Standard_AndAccidental`, so the compiler probably attaches it to that Sub. That would document the Sub with text about ASD code bounds, which is wrong. The same kind of orphaned summary appears in several other modules touched alongside this one.

I could put declarations under these comments instead, but I can't tell from this file where those codes actually live. So I'm deleting only the orphaned blocks and keeping the `InfoRef` line, the Sub and its own comment exactly as they are. If the named codes are still needed, their declaring file should carry this explanation, and that still needs a look. For checking, the project should build without doc-comment placement warnings here. `Set_BS_EC7_Standard_AndAccidental` should also no longer show the ASD summary in its tooltip.